The slope detector flags a "falling" trend on flat or slowly rising data: with the default threshold, a slope of zero or 0.5 counts as falling. Falling detection should need a slope steeper than minus the threshold, in both forward and backward searches.

Right now the falling check compares the fitted slope with slopeThreshold directly. The forward search uses slope < slopeThreshold and the backward search uses slope <= slopeThreshold. With a positive threshold, any slope below it passes, so flat data (slope 0) and a gentle rise (0.5 against the default threshold of 1, if that is the default) both count as falling. The rising branch is fine, since it needs slope > slopeThreshold. Falling should mirror it, so I compare against -slopeThreshold in both directions. I keep the existing strict versus non-strict difference between forward and backward, and I reword the backward comment to mention the negated threshold when falling.

Tests should build linear series of 40 points with steps 0, 0.5 and -2. They should run both directions with TDFalling and assert that only the -2 step is detected. That pins down the sign rather than just the boundary.